The design-code calculation base class still uses the old SOLRITO prefix for its stud-rail members, kernel service types and the stud-rail kind enum. Its interface mappings also point at the old combined model contract. The contracts and kernel types now use the HDB naming and smaller interfaces, so the class needs to line up with them again. Callers should get blade-column data, stud-rail type results, refresh, start and stud availability through the new contracts under HDB names. Derived calculations also need direct access to a few limit fields that are private today.

Today DesignCodeCalculationBase exposes a set of SOLRITO-named members: WithSOLRITO, SOLRITOArt, VRd_ct_a_SOLRITO, VRd_max_SOLRITO, erf_ls_SOLRITO and ua_SOLRITO, along with their backing fields. It pulls clsSOLRITO_PLUS, clsSOLRITO_DATA_Öffnungen and clsSOLRITO_Availability from CalculationKernelService and types the stud-rail kind as EnumDictionary.eSOLRITOArt. It maps IsBladeColumn, IsABladeColumn, IsBBladeColumn, a1, b1 and the three StudrailType* properties onto IModelForDesignCodeCalculation. Its PropertyChanged event is tied to SOLRITO.Contracts.IRefresh. Related code elsewhere still writes to SOLRITOArt with eSOLRITOArt.SOLRITO2er3er, so it has to follow the base class.

The plan is to rename these members and fields to the HDB form, one for one, and to switch the three kernel types and the enum to their HDB counterparts. clsSOLRITO_u for _InRS keeps its name because it is not part of this rename. The blade-column members move to IBladeColumn and the stud-rail type strings move to ICalculationResultsHDB. SetStudAvailable implements ISetStudAvailable, and Start implements IDesignCodeCalculation. MainRefresh answers both IRefresh.Refresh and IDesignCodeCalculation.Refresh, so one method serves both contracts. I add IDesignCodeCalculation and IRefresh to the Implements list explicitly. PropertyChanged now implements INotifyPropertyChanged directly, which probably means IRefresh gets the event from that interface now; that still needs a look in the contracts. I do not add a parallel set of wrappers with the old names. Two names for the same value would make it unclear which one callers should use, and the old contract members are the ones going away.

m_PreFactorVRdmax, m_LimitDynSigmaMin_fcdflat and m_VEddynMax_Vrdct go from Private to Protected. The derived design-code calculations probably need to read or set these limits themselves instead of going through the base. Widening the access is simpler than adding property pairs for three plain numbers. The other private fields, such as m_DINOptions and m_erf_rohZUL, stay private.

There are a few edge cases. StudrailType returns m_HDBArt.ToString(), so the text depends on the enum member name. Where the member itself was renamed, as with SOLRITO2er3er becoming HDB2er3er, the string changes too. Anything that stores or compares that text has to be checked. IsLANLADEX3132 still compares against LANLADEX_31 and LANLADEX_32, which keep their names. The class is Serializable, and renaming fields such as m_WithSOLRITO and m_ua_SOLRITO changes the serialized field names. Data saved with the old names may therefore not restore those values; this needs checking. The cached kernel objects stay NonSerialized and are rebuilt on demand, so the type changes do not affect them. ua_HDB must keep returning m_erf_ua_HDB and not m_ua_HDB, and erf_ls_HDB must keep returning m_erf_ls. Both mismatches are deliberate and already commented, and the rename must not "fix" them.

Other code has to follow. Every subclass and caller that uses SOLRITOArt, WithSOLRITO, the *_SOLRITO properties or eSOLRITOArt needs the new names, the SIA262 variants code included. The HDB kernel types must be registered with CalculationKernelService under the names GetService now asks for. Consumers that used to cast to IModelForDesignCodeCalculation should move to IBladeColumn, ICalculationResultsHDB or IDesignCodeCalculation.

A test should check that StudrailType yields the eHDBArt member name, for example "HDB2er3er", and that IsLANLADEX3132 is true only for the two LANLADEX kinds. It should check that ua_HDB reads the required value and not the present one. SetStudAvailable should only ever clear a selection, never set one. Calling Refresh through either interface should run MainRefresh. PropertyChanged should still fire for listeners that subscribe through INotifyPropertyChanged.